The doc comments on the booted-game tests open with "Job 10:", "Jobs 21–26" and the like. These numbers index a separate jobs list that a reader of the tests may not have open, so they add nothing and are a burden to keep in step whenever that list is renumbered or dropped. The summaries should describe each test by what it exercises: the loadout, the store, the cards screen and the rules under them. No meaning that a job number carried should be lost, and no test's behaviour or name should change.

Every test summary in this file leads with a job reference. The class summary starts with "Jobs 10–12 and 21–26 on the booted game", and each [Fact] starts with something like "Job 10:", "Job 24 with a token:" or "Job 26, sell:". The rest of each sentence already says what the test does: equipping from an ability slot, levelling and ranking up, launching, the store's filters, IAP, packs, slots, and sorting, upgrading and selling cards. The number only points into an outside list. The battle test class in another file names that list as shared/gaps/jobs.md, and the numbering means nothing without it.

So the fix is to drop the job prefix and let each summary begin with its subject. Where the prefix is just "Job N:", I delete it and capitalise the next word, so "Job 12: launch opens…" becomes "Launch opens…". The class summary becomes "On the booted game: the loadout (equip, level and rank, launch), the store…". It keeps the list of areas and loses only the ranges.

A few prefixes carry meaning and need rewording, not just deletion. "Job 11, cannot afford:" tells the reader this is the level-up case without the money, so it becomes "Level up that cannot be afforded:". "Job 24 with a token:" already has its own subject in "holding a Common token", so that clause opens the sentence. "Job 25 without the medals:" names the slot purchase only through its number, so it becomes "A slot without the medals:". The three card-screen tests keep their first word as the subject: "Sort:", "Upgrade and close:", "Sell:". I could swap the numbers for explicit cross-references such as a see-also to the jobs list. But that keeps the coupling I am removing, and the test method names already give a stable handle.

This is one of several test files with the same habit. The battle-file test, the battle flow tests and the main-menu tests all use "Job N" or "Jobs N, M" prefixes, and they should be cleaned the same way so no file keeps the old style. In the battle tests, "Job 17's other starts" needs the same treatment as here, becoming "The pause's other starts". The main-menu file has "Job 2 (and job 7 after the intro)", where the parenthetical has to go entirely. Its section comments still say "one test per job" and "the rules these jobs rest on", and I will probably leave those, since they don't cite numbers. I still need to search the other test files for any remaining "Job " mentions.

The edge cases are wrapped lines and the line below a shortened opener. Several summaries span two or three /// lines. After removing the prefix, the first line gets shorter but the following lines stay as they are, so the wrapping is uneven but correct. Where the new wording is longer, as with the level-up-not-afforded case, that first line runs a little past the usual width. I accept that rather than reflow the whole block. The one-line summaries, such as the card slot one, stay on a single line.

No code changes: the test names, attributes and bodies are untouched, so the same tests run with the same assertions. The check is that the project still builds, with no broken XML doc comment from a stray tag, and that the suite passes as before. A text search for "Job" across the test sources should turn up nothing that cites a job number.